The order info type handed to the List & Label print jobs no longer exposes its identifier as `OrderID`. It now uses a general `ID` property, so that the order and fax data containers can be handled alike. The print job base class still reads `OrderID` everywhere. Because of that it no longer builds, and the order-related steps are broken: error reporting for failed e-mails, invoice-based filtering of the order ID list, history entries, and marking orders as sent. These paths should work exactly as before, keyed on the order's identifier under its new name.

The print job base class casts its data containers to `ListLabelOrderInfo` in several places and reads `OrderID` each time. It does so when formatting the per-order send error for the Email template output. It does so when filtering the list by `OrdersAccess.HasInvoiceFile` and projecting the surviving entries into the ArrayList of IDs. It also passes the value to `OrdersAccess.InsertOrderHistoryEntry`, and uses it to load the `ViaOrdersEntity` via `OrdersAccess.GetEntity` before setting `ViaAuStO1555Sent` or `ViaAuStO1556Sent` to -1. The order info type now exposes the identifier as `ID`, so every one of these reads has to follow the new name.

I could reintroduce an `OrderID` alias on the info class to avoid touching this file. That would leave two names for the same value and undercut the point of the rename, which is probably to give the order and fax containers a common shape. So I simply switch each access to `ID`. The fax branch keeps using `FaxNrInCommunication`, and the fallback `:(` message is left alone. The filter logic is untouched: it still compares `hasInvoice` to `NotificationIncludeInvoice`.

The main risk is a type mismatch. `ID` should carry the same type `OrderID` did, because it goes straight into `HasInvoiceFile`, `GetEntity`, the history insert, and the ArrayList the caller unboxes. If the type changed, callers reading that ArrayList could fail at runtime rather than compile time, so I still need to check the property's declaration. The Email error message text changes only in which property supplies the number; its format stays the same. I also need to look at other consumers of `ListLabelOrderInfo` elsewhere in the project, including any List & Label field bindings that refer to the property by name. Those would silently print empty values instead of failing to build.

For tests, I want several things pinned down. The ID list returned after invoice filtering should contain the same identifiers as the order infos kept by the filter. A failed e-mail should produce an "Order {id}: {error}" line with the correct id. The sent-flag updates should load and save the entity matching each order info's `ID`.